When the Load Game or Save Game browser is opened from the pause menu or the death menu, pressing Escape does not return to that menu's buttons. It should go back the way the browser's own Back button does. That way players can leave a browser with the keyboard and keep playing or pick another option.

The scene builder creates a SaveGameBrowser with a "Saves" container. It fills that with save slots: 10 when the type is save and 12 otherwise (game0-9, plus auto and quick). Then it wires the details panel. Nothing in it takes part in the menu's navigation and Cancel handling, so Escape inside a browser probably has nothing to go back through. I give the browser a NavigationGroup whose sectionOwner is the browser itself, so the menu's Cancel is routed through the browser's OnBackButton. I also set its firstSelected to the SaveGameEntry on the first slot, so keyboard focus lands on a real entry when the browser opens. I route through OnBackButton instead of closing the panel directly. That keeps one exit path, and the browser can restore whichever menu opened it. Slot 0 always exists, because the loop runs at least 10 times.

The tests should pin both entry points. From the pause menu, the test opens Load Game and then Save Game, presses Escape in each, and checks that the pause buttons are back (the Resume label). From the death menu, it opens Load, presses Escape, and then clicks Continue From Last Save. The scripts should never report "click: nothing".